The choice of which cells a user may select on a protected worksheet should survive saving and reloading an Excel 2007 workbook. A sheet limited to unlocked cells must reload that way, and a default sheet must still allow all cells. This round trip is not pinned down by any check today.

The document tests already cover several save-and-load round trips, such as comment authors. None of them covers the selection mode of a protected worksheet. Protection.SelectionMode with WorksheetProtectedSelectionMode is the setting a user relies on to stop selection of locked cells. If the writer or reader drops it, a protected sheet would silently fall back to a different mode after reload, and nothing would catch that.

I will add a single test that saves two protected sheets to one .xlsx file in the test folder, as the other tests do. One sheet keeps the default, and the other is set to UnlockedCells. After Workbook.Load, I assert AllCells for the first sheet and UnlockedCells for the second. Putting both in one workbook checks that the mode is kept per sheet and that the default is not turned into the restricted mode. If the test fails, the save or load code will need a look. I make no change to other code here.